The converter classes for application category, program type, state, activation-key-required and trial-license flags have been renamed. Code in the `Common` namespace still uses the old class names, so it no longer builds. It needs to compile and behave exactly as before.

This file imports `VELRITIX.AccessDevice.HyPASController.Helpers.Converters` and refers to its converters by their old names: `ApplicationCategoryConverter`, `ApplicationTypeConverter`, `ApplicationStateConverter`, `ActivationKeyRequiredConverter` and `TrialLicenseEnabledConverter`. Those classes now exist as `SoapCategoryConverter`, `SoapProgramTypeConverter`, `ApplicationStateTypeConverter`, `ActivationKeyRequiredTypeConverter` and `TrialLicenseCanBeEnabledConverter`. Their methods have also been unified into `Convert` overloads, as the `ConverterCache` call sites now show. I could rename every reference in this file, but using-alias directives that map each old name to its new class keep the file's body stable and the change small.

I need to check that no type with an old name still exists in `Common` or in any imported namespace. Otherwise the alias would be ambiguous or silently shadowed. Any calls here to the old method names such as `ToCategory` or `FromApplicationType` probably also have to become `Convert`, so I will look for them. A test should cover both directions of every converter, including the unknown category and type values, and show that results are unchanged.